Spectral export has two behaviours with no test coverage. A power spectrum exported with an output scale such as milli should grow by the square of that factor, because power is in the unit squared. A periodogram whose epoch is too short for the chosen FFT order should export rows with no values instead of writing the raw samples as if they were a spectrum. I want regression tests that run a real export end to end and pin both behaviours, so a later change cannot quietly break either one.

The test class has one test so far, which checks that the header names the 4 Hz peak. Nothing checks the numbers the export writes. Testing the scaling or the short-epoch case at the level of a processing function would miss the step I care about, which is what ends up in the file. So I want a shared helper that does a full export. It opens the 4 Hz sine workspace through ToolsTests.Open, sets 4 s FFT epochs and a random temp output folder, and lets each test adjust the ExportParameters. Then it runs ExportProgressDialog inside a FormsContext and reads the single .txt file. It keeps only the data rows, which start with a digit. It trims trailing tabs, splits on tabs and drops the leading epoch, stage and timestamp fields, so each test sees only the value fields.

For scaling, I export once with SIUnit.Scale.milli and once with none, and compare the largest value in the first row. The ratio should be 1000², not 1000. I allow a ±0.1% band because the values pass through text. I parse with CurrentCulture, since the writer probably formats that way.

For the periodogram, I use FFTOrder 11. By my working, 2048-point segments need 410 samples, and a 4 s epoch at 64 Hz gives only 256. The test must first assert that rows exist, so that a failed or empty export cannot pass by accident. Then it asserts that every row has no value fields.